Data export sometimes reports success when it did not fully succeed, and sometimes drops data. If a table is split into several files, a failed early file is hidden when the last one succeeds. When the frame range is an exact multiple of the rows-per-file setting, one full file's worth of records is never written. An empty chunk makes the export crash instead of producing a header-only file. An unexpected error in the background export is not logged or reported. File checks can also apply the CSV check to Excel output, or the reverse. Exports should be complete and report failures honestly.

The background export runs through exportFileMain, called via the ExfDele delegate, and the callback reads its result with EndInvoke. Any exception that escaped exportFileMain, for example from exTOcsv, is rethrown there, and nothing catches it in the callback. I want that caught, logged through CommonUnit.LogUnit.Logs.LogInfo with the exception, and turned into flag = "false". That way the existing branch after it reports a failed export. A null flag keeps its meaning of "no selected table had more than one record" (message 4005).

Inside exportFileMain every exTOcsv or exTOexcel call assigns to f, so retinfo depends only on the last file written. I could turn every call site into an if-check that breaks out early, but that reshapes a dozen nearly identical blocks and changes which files still get written. Instead I keep f and add blnAllFilesOk, starting true. Each call site becomes blnAllFilesOk &= (f = ...), which still writes every file and still updates f. The final check becomes !f || !blnAllFilesOk. f stays false when nothing was written, which keeps the old result for that path.

The file count is the real data-loss bug. filesNum is computed from id1 - id with no + 1, while filemodNum uses the inclusive count. With 25000 records and 10000 per file both give the right answer, but with 20000 records the span gives 19999 / 10000 = 1 and the remainder is 0. The filemodNum == 0 branch then writes a single file and half the data is lost. With 10000 records and a 10000-row file, filesNum is 0 and nothing is written at all. Using the inclusive count for both values makes them agree. The comment example needs updating to 25000 / 10000 = 2.

In the per-file writer, min_id and max_id come back NULL for a chunk with no rows, the string is empty, and int.Parse throws out of the method. I'll use TryParse on min_id and only parse max_id when that succeeds. Otherwise intMaxID stays -1, so min and max don't form a usable range and only the header is written. I should confirm that the read loop, which is not part of this change, really does nothing when intMaxID is -1 and intMinID is 0.

The verification step tests PubParameterUnit.G_EXformatCSV and G_EXformatEXCEL independently. If both are set, a CSV file would also go through the OleDb Excel check, and an Excel file through the line-counting CSV check. Excel calls pass strExpName for the extension, and CSV calls probably pass an empty one. I'll gate the CSV check on an empty strExpName and the Excel check on a non-empty one. I should still check the CSV call path to confirm what it passes.

Tests should pin down several things. An exception thrown in exTOcsv ends in a logged, failed export. A multi-file export where a middle file fails reports "false". Record counts of exactly 10000 and 20000 with 10000 rows per file produce one and two complete files. An empty chunk yields a header-only file rather than an exception. With both format globals set, each file gets only its own check.